The text description of the running game leaves out things a player can see and act on. It doesn't say where the camera is looking or which way the player's weapon points. It doesn't show whether any player's shield is up, and it lists no shots or attack zones in flight: player bullets, enemy bullets, fireballs, lightning walls, thrown daggers and circle zones. Anyone who plays or tests through this description is aiming and dodging blind. Each of these should appear alongside the players, enemies and pickups already listed, with positions in the same form.

The describing method builds its text a line at a time. It gives the HUD bars and whether the game is on. For each PlayerLogic it writes position, health, charge, the enabled class and stealth. Then it lists spectators, every Damagable with health and stun, and pickups. It says nothing about the view, aim, shields or projectiles, so a reader can't tell where shots are going or what is incoming.

I'll add a camera line right after the game on/off line. It gives the Main Camera's position cast to Vector2, like every other position here. I still need to check that the Main Camera exists wherever this runs. The owning player's line gets the weapon's transform.up as the pointing direction. Only the owner gets it, because aim is what the reader controls, and a teammate's aim mostly adds noise. The shield note goes on every player's line whenever the KnightClass shield object is active. That matters to anyone fighting near them.

This calls wp.GetComponent<KnightClass>() without a null check. That matches the class lookup just above, which always calls .enabled on the KnightClass component first and so already assumes it sits on the weapon object. I don't gate the shield on the knight class being enabled, because an active shield is worth reporting either way.

For projectiles, the project has an Attacks layer that I could filter on. But enemy bullets probably don't live there, and a layer scan would only give me object names. Listing six known types by component (Bullet, EnemyBullet, Fireball, LightningWall, ThrowingDagger, CircleZone) gives stable, readable type names, grouped by type in that fixed order. Any new projectile type will need adding to the list.

Since Boot now waits until the main menu is up, tests can go straight to "create". A test should pin down four things. After the host starts, the camera line appears. Only the owner's line carries "weapon pointing". "shield up" shows exactly while the shield is active. A fired bullet shows as "Bullet at" with its position and is gone once it is destroyed.